The test suite has grown with checks that overlap or go further than needed. One example is the light game flow test that restarts the game to confirm unlocked items persist and that debugUnlockAll opens everything. I want these trimmed so the suite stays lean and cheaper to maintain.

Today UnlockedItemsSurviveARestart goes to the menu and confirms "hat" starts locked. It unlocks it, writes 0 for "cap" through PlayerPrefs, and calls Host.Reset. It then checks that "hat" is still unlocked and "cap" is not. Finally it sets debugUnlockAll on the LightGameUnlockableItemController and expects "cap" to open. It is one of several tests I am pruning together. Others go too: the save round-trip through Pause, the litterbox theory, the omikuji per-result theory, the exp table theory, and the extra social and notification assertions. I am deleting it outright rather than rewriting it, because the goal is less suite, not different coverage.

Deleting it leaves the comment about unlocked items surviving a restart sitting above nothing. That needs a look so it does not mislead. I also need to check whether helpers such as ToMenu are still used elsewhere in the class. No new test is needed; the remaining suite just has to compile and pass.